Service categories in the caller (Ügyfélhívó) module form a tree, but the service form lists each category by its bare name. Similar subcategories under different parents therefore look identical. Users need every category to carry its full path from the root, such as "Ügyintézés / Lakossági". Renaming a parent must update the paths of everything beneath it.

Today the struktura adatlap saves a category through the Sql2Execute call and then returns OK. Nothing records where the category sits in the hierarchy. Only [Szülő pt_uh_szolgaltatas_kategoria_id] links a node to its parent. The service combobox will read an [Útvonal] column, so that column must be correct after every save. That includes a rename, because every descendant's path changes then. Updating only the saved row would leave the children stale. Walking the subtree in VB would mean many round trips. Instead I run one recursive CTE right after the save. It starts at the roots, where the parent id is 0, concatenates names with ' / ', and runs an UPDATE ... FROM over the whole table. The table is small, so recomputing every row is cheap and always consistent. Rows whose parent chain never reaches 0 get no update, and that probably needs a look.

Other things need to change as well. Felvitel and Módosítás in the generic törzskarbantartó have to open this adatlap for pt_uh_szolgaltatas_kategoria. The service combobox must select [Útvonal]. The column itself probably needs a schema migration, which I still have to check. The test should create a root and a child and check the child's path. It should then rename the root and confirm the child's path follows. A service view's combined path and name are worth asserting too.